The shared map pin code is hard to read and easy to break. One flag is called "enabled" even though it records whether pin sharing was on at the previous update, so it reads as a copy of the setting. The overlay refresh uses a local set with the same name as the static set of our own queued pins. The pin count in the store loader is called "length". The per-pin byte limit is a bare 1100 repeated in two places. Please clean this up with no change in behaviour, so the code is safe to maintain.

Right now the update routine checks the "Share Pins" setting through `Enabled`, and next to it keeps a private static bool called `enabled`. That bool is not the setting. It remembers whether the previous tick ran with sharing on, so that the disable branch saves, clears overlays, empties `own` and drops `server` only once, on the transition. `Enabled` and `enabled` differ only in case and mean different things. That invites someone to "simplify" one into the other and lose the edge detection. I'm renaming the field to `wasEnabled`, which says what it holds, and updating every write: the false in the disable path, the true after it, and the reset in the teardown method.

The overlay refresh has a similar problem. It builds a local `HashSet<string>` named `own` holding the ids of local saved, shareable pins. The class already has a static `own` collection, the one the disable path clears, so the local shadows it inside that method. Both loops there test membership to skip overlays that would duplicate a local pin. A later edit that meant the static queue could quietly hit the local set, or the reverse. `localIds` describes the contents and removes the shadowing. The logic stays as it is: a removal when the record is gone, deleted, locally owned, no longer in `m_pins`, or changed, then a re-add for records that are not deleted, not local and not already overlaid.

In the store loader, the value read right after the header check is the number of records. It is compared against `Limit` and drives the loop, but it is called `length`, and a few lines later there is a real `pinLength`. I'm renaming it to `count` so the two cannot be confused.

The bound of 1100 appears twice. `Read` uses it for network packages, and the loader uses it for stored records. Both guard `SharedPin.Decode`/`ReadByteArray` against oversized input, and they have to agree with whatever size `SharedPin` itself can produce when it encodes. I considered a private constant in this class. But the limit is a property of the pin's wire format, so it belongs on `SharedPin` as `MaxBytes`, next to the encoder. That constant has to be exactly 1100, or valid pins on disk or from older peers could start being rejected. Its declaration in the pin type needs to be added or checked alongside this. I'm leaving the overall file-size ceiling on the stream alone. Folding it in would mean deriving it from `Limit` and `MaxBytes`, and that needs a separate check.

None of this should change behaviour. The conditions keep the same operators and order. The `length < 0` guards stay. The rest-of-package equality in `Read` and the remaining-stream check in the loader stay as they are. Other files are getting similar naming cleanups, but nothing here depends on them.

Tests should pin down the boundaries. A pin whose encoded size is exactly the maximum must be accepted by both `Read` and the loader, and one byte more must throw the same `FormatException` messages. A store whose count is negative or above `Limit` must still fail with "Invalid pin count". Toggling Share Pins off must clear overlays and queues once, and turning it back on must resume. The overlay refresh must still avoid overlaying a record whose id matches a local saved pin, while the static queue stays untouched by that pass.